Several clinic tenants share one database, but nothing today proves that orders stay scoped to the tenant that created them. An order made while acting as one tenant could show up when another tenant queries orders through the order manager. We want each tenant to see only its own orders, and we want a regression test that guarantees this tenant isolation.

The order tests exercise creation, status updates, missing-order errors and deletion through IOrderManager and IOrderRepository, but always under a single ambient context. Tenant scoping is never pinned down. The scenario that matters is two tenants writing to the same database. ABP's ICurrentTenant.Change switches the ambient tenant, and the data filter on IMultiTenant entities should then narrow queries. Whether orders actually carry a TenantId and pick it up on insert still needs a check in the entity and in CreateOrderAsync. If that is missing, it has to be fixed alongside the test. The ABP-provided tenant switch is more faithful than hand-assigning TenantId on entities, because it goes through the same filter path production uses.

The test starts one application and makes two tenant ids. Small local helpers create an order, or list order ids, inside a `using` scope on Change, so the tenant reverts after each call. It queries through IOrderManager.GetQueryableAsync, the public query surface, not the raw repository, so the filter is checked where callers hit it. The assertions should be exact equality to a single-element list, not containment. That way a leak in either direction, or any stray host-level order, fails the test. It needs `using Volo.Abp.MultiTenancy` for ICurrentTenant.